The comments in the service-versioning upgrade code still begin with internal issue-tracker keys such as MSVL-6103, MSVL-6105 and MSVL-6160. Anyone reading the code without access to that tracker gets nothing from these keys. The same cleanup is going on elsewhere, for example in the Shell6 settings dialog. The comments should describe only the feature they belong to, with no ticket references. Code behaviour must not change.

In this versioning class, two comment blocks introduce the assignments to EnablePowerButtonLogoutWindowsUser and the related taskbar flag. The first block sits where defaults are set for upgraded data. The second sits in UpgradeWithDefaults after the call to the base method. Each block has three lines: powering off a Wyse device, restarting a Wyse device, and turning the global taskbar on or off. Each line starts with a tracker key. Those keys are the only problem. The feature wording after them is already clear, so I keep it and drop the key, along with the dash after "(Wyse)" in the first two lines.

I am not rewording anything beyond that and not touching the code itself. The first block sets the flag to true and the second copies it from currentRMInfo with null-conditional access. Both stay exactly as they are, and the existing notes below them stay too. I keep the indentation of each block, even though the second block's uneven alignment differs from the first. This matches the same cleanup of the TCWA references in the Shell6 dialog. I should probably search the rest of the project for leftover MSVL or TCWA keys. Nothing compiled changes, so no new test is needed; the project only has to build as before.